When a hotkey manager is disposed, it releases its registered keys, but its message hook stays in the shared window hook list. Each new manager therefore adds another hook that never goes away, and the old ones keep holding the dead instance. Disposing a manager should leave nothing of it behind in the window's message handling.

Today the Hotkeys constructor hands an inline lambda to WindowSizing.Hooks.Add. That lambda answers WM_HOTKEY only for ids in _ids and raises Pressed. Dispose calls Clear, which unregisters each id with UnregisterHotKey and empties the dictionary. The lambda itself is never removed. The list keeps the closure, the closure keeps the instance and every Pressed subscriber, and every later message still runs through it. Because no reference to the lambda is kept, there is nothing to pass to Remove.

I'll store the delegate in a readonly _hook field, add that field to the list, and have Dispose call Clear and then WindowSizing.Hooks.Remove(_hook). Removing by the stored reference takes out exactly this instance's hook and leaves the others alone. WindowSizing.Hooks probably allows removal while messages are being dispatched, but that needs a look. A test should create a Hotkeys, dispose it, and check that the hook count is back to where it started, and that a live instance's WM_HOTKEY still arrives after another instance is disposed.